When a recording file has a "StartDateStamp" or model line with no "=" and no value, opening it crashes instead of treating the file as having no start date or no model. A bare key should simply count as "no date" or "no model". That way the file is rejected cleanly and stays off the recent list.

Both readers split the matching line on '=' and index _token[1] without checking how many tokens there are. A line like "StartDateStamp" with no '=' gives a one-element array. So the date check throws IndexOutOfRangeException instead of returning false, and the model lookup throws instead of reporting that no model is named. The stream reader is already closed before the index, so the fix only has to guard the indexing. A try/catch around the index would hide other faults, so I'll check the length instead.

For the date check I'll require _token.Length > 1 before the regex, so a bare key returns false. The model reader will return null when there is no second token. Callers probably already handle null, but that still needs a look. The comments should say that a missing '=' means no date and no model. A test should rewrite a recording's StartDateStamp line to the bare key, open it through the dialog, and assert it does not appear in the recent list.